When the IPD technology file is missing or no file is assigned, IPDFile needs German and English texts for the messages it shows. Today the StringRes table has no entries for them, so those messages come up blank. The texts should be localized like the rest of the dialog.

StringRes writes one resource table per language from a Select Case on the language code. The "de" and "gb" branches hold the texts for the IPD buttons, Button_AssignIPDFile.Text and Button_ImportWithoutIPDFile.Text. There is nothing for the file-not-found message or for the case where no IPD file is assigned. IPDFile probably looks those keys up through Read_ResX, so it gets empty strings back. I'll add four keys, FileNotFound, msgFileNotFound, msgNoIPDFileDefine and msgNoIPDFileDefineCaption, to both branches and keep the same key names in each. This puts the texts in the same table as the button texts and avoids hard-coding strings in IPDFile.

Other language codes probably fall back to English when they are read. I still need to check that this holds for a missing key too, for example Czech. A test should build StringRes and read back a sample of the new keys in "de" and in "gb" through Read_ResX. It should also check the fallback for another language on an existing caption.